The code in the PAT.PAR.LTS namespace is full of needless noise: redundant casts, fully qualified type names, and temporary locals that are returned or assigned right away. This clutter makes the code harder to read and review. Clean it up so the code is simpler, with no change in behaviour.

In the clock-renaming block, numberOfClockVariables and newNumberOfClockVariables are set up with explicit (byte) casts on the constants 0 and 1. C# already converts an in-range integer constant to byte when it initialises a byte variable, so those casts add nothing. Removing them leaves the values and types as they are, and so the 2→1, 0→2, 1→3 mapping for [2,0,1,1,2] described in the comment stays the same. I am not changing anything else in the block, because any other edit would risk the renaming logic.

The same cleanup applies to the related files. Temporary locals that are returned or assigned straight away get inlined. Fully qualified names become Variable and PARConfiguration where those names already resolve. Casts such as (IndexedProcess) and (Valuation) can go, provided the compiler still accepts the code without them. The build is the main check here. The existing tests on state exploration should pass unchanged, and the clock-mapping example is worth confirming.